In ScanItemManageTypeForWizard, the HelperScanner instance sits in a local called HS. That cryptic, capitalized name goes against the camelCase naming used for other locals in the method and makes the code harder to read. It should get a clear, descriptive name, and behavior must stay exactly the same.

Right now the method selects a BarcodeDecoder, wraps it together with Connection in a HelperScanner stored as HS, and calls GetItemCode on the raw scanner data with an empty second argument. A non-empty result is then written into the business item's "ItemCode". The only problem is the variable name. HS is an all-caps abbreviation, while decoder, itemCode and bi nearby are lower-case. I'll rename it to helperScanner, which matches the type name and the local naming style. I'm not restructuring anything else, such as inlining the helper or touching bi, because the goal is readability with no change in behavior.

The local has only two uses, the declaration and the GetItemCode call, so renaming both covers it. Nothing outside the method depends on the name. No new test is needed. Existing tests for this endpoint should still pass unchanged, and a successful build confirms the rename is complete.